Before orbiting starts, the menu camera is meant to ease into a spot behind and above the target and follow it as it turns. It tracks the wrong rotation axis, so it ends up off to the side or tilted. It should follow the target's heading around the vertical axis.

Right now LateUpdate, while _rotateAround is false, smooth-damps the camera's localEulerAngles.z toward the target's z angle. It then builds the offset (0, yOffset, -distance) with Quaternion.Euler(0, 0, yAngle). The offset is rotated about the forward axis, which is roll. So a heading change on the target never moves the camera behind it, and any roll swings the camera sideways. The variable is already called yAngle and the damping uses yVelocity, so y is clearly what was meant.

The fix is to read localEulerAngles.y on both the camera and the target and to put yAngle in the y slot of Quaternion.Euler. The comment above it should say y as well. The Lerp toward the position and the LookAt(target) that follow stay the same. One edge case is that the camera's current y comes from LookAt, which also sets pitch, so the damped value only tracks yaw. SmoothDampAngle handles the wrap at 360°. A test should turn the target about y by, say, 90° and check that the camera settles at distance behind it and yOffset above it in the target's new frame.